When a player spends their battle points and the server's refill wait has passed, the client never shows the points as full again. A player who turns down the recharge offer on the world map keeps seeing empty points and cannot start the stage, even though the server would allow it. The client should pick up the refilled action and battle points once the server's wait is over, so the stage can be started normally.

The server state has a PointRefillSeconds setting, and the character's BattlePoint and ActionPoint live on the server. On the client, ActionPointManager.Instance holds CurrentBP and CurrentAP. As things stand, after a character enters a stage with BattlePoint 1, CurrentBP drops to 0. If the player declines the recharge message box, nothing probably asks the server again or counts down to the refill, so CurrentBP stays 0 and BtnReady keeps offering a recharge. I think the fix belongs in the client's point handling. It should learn the refill wait from the server, or re-query when the wait runs out, and then set the points to full. Guessing a timer on the client alone is not enough, because the server is the authority and must agree that the points were restored. The server side also has to actually refill once PointRefillSeconds passes. I still need to check how it computes that.

A test should use a short wait of 2 seconds. It spends the last battle point, quits the battle and goes back to the world map, then declines the recharge. It should wait until CurrentBP is 10 and CurrentAP is 60, then start the stage. Finally it checks that the server character has 9 battle points and 55 action points, and that the client shows 9. That pins down that both sides agree after the refill and that the stage cost is taken from the full amount.